The tram between the islands cannot be used to travel. Tapping it at its stop only hides the apron, so a player has no way to go to the second island and back. The tests reach the second island by setting the map to load and reloading the scene, which skips what a real player does. Tapping the tram at its stop should take the player to the other island, saving first. The tests should travel the same way. One test should cover a new player's first trip: the layout, the opening tutorials, the tutorial customer, the trip back, and a restart.

Today `TramController.OnTap` does something only when the tram is waiting with its apron and has finished riding in. It clears `m_IsApron` and calls `ShowApron`, and nothing more. No player action ever changes `GameController.LoadMapNo`. The tests do it themselves: `StartSecondIsland` and the return-trip test set `LoadMapNo` to `SECOND_MAP` or `FIRST_MAP` and call `Application.LoadLevel` on the loaded level. Those tests pass without touching the tram, so they say nothing about whether a player can travel at all.

In the controller, a tap should be ignored while the tram is still riding in (`m_RideElapsed >= 0f`) or while the player is visiting a friend's island. Otherwise it clears the apron as before, calls `SaveDataManager.Save()` the way a friend's visit does, sets `LoadMapNo` to whichever island is not current, and reloads the level. I save before loading because the scene reload throws away the live state, and the island being left must come back the same. I no longer require `m_IsApron` for the tap. The apron marks that something waits on the other island, but the tram should carry the player either way.

In the tests, the scene-reload lines go, and a `TapTram` helper does the player's part. It moves `GameCamera` onto the tram, runs a couple of frames, and taps the screen point of the tram collider's bounds centre. That goes through the real tap path rather than calling `OnTap` directly. The quit/reset/start sequence already appears in two tests, and `StartSecondIsland` now needs it too, so I pull it into a `Restart` helper. The tram is probably only shown once the second island has been opened at a start after the account is made. So `StartSecondIsland` restarts, waits until the tram object is active in the hierarchy, clears the error log, and then taps.

The new test has to start like a fresh player. The shared save presumably has the island tutorials marked ended, so I strip every entry starting with `Island2_` from the "Tutorial" prefs before starting. After the trip I check `isCreateSecondMap` and that the tree and rock boxes are non-empty, and I record their counts. I check that `Island2_Opening1` runs from its first state, `SPEECH60`. Then I dismiss the speech, wait for a customer in `Customer_WaitLine`, open the order, and hand over each item the order asks for. The money should rise by exactly the order's amount, and the book should count one order for `PATTERN006`. `Island2_Opening2` advances by taps, so I keep tapping inside the wait until it ends.

Round trip and persistence are the parts most likely to break. After tapping back I check the first map and record its tree count. After `Restart` the player should still be on the first island with the same number of trees. Tapping over again should bring back the same trees and rocks, a single cat shop, no rerun of `Island2_Opening1`, and the same book count. Any of these going wrong would mean the save before loading, or the layout creation, ran twice or not at all. The test ends by asserting the error log is empty.

The friend-island guard is not exercised by these tests. It is worth a later test if visiting flows are covered. The apron test that sends the player back now uses `TapTram`, so it also checks that leaving the second island through the tram still summons the apron tram on the first.